The authorization list page still builds its outgoing request collections with the in-house BFCollection type, in three places: the authorise/deauthorise flow (ME, fingerprint or digital signature), another authorise path, and PerformCreation. We want these pages to stop depending on that custom collection and use a standard framework collection. This is part of a broader move away from BFCollection, and behaviour of the authorise and creation requests must not change.

Today each of the three request-building methods creates an empty BFCollection of Dictionary<string, string>, named objCollection, next to the BFDictionary parameter bundle whose entries include "1017" set to "62". In PerformCreation the parameters are instead converted from vm.GenericDataBundle. The collection then probably gets filled with row dictionaries and passed along with the request. The goal is to drop the dependency on BFCollection here. I will use System.Collections.ObjectModel.ObservableCollection, written with its full namespace, so I don't have to touch the using directives at the top of the file. ObservableCollection is the nearest standard match for a bindable collection. It supports Add, indexing and enumeration, so the later code that fills objCollection should compile as it is. The BFDictionary parameter objects stay as they are, since the task covers only the collection.

The risk is whatever receives objCollection. If a service or serializer signature expects a BFCollection, or calls a BFCollection-only member, it will break. I still need to check those callees and update their parameter types. The other files changing alongside this probably include that work. I also need to confirm that serialization still produces the same payload shape. A test should build each of the three requests and assert that the serialized collection and parameters match what the BFCollection version produced, including an empty collection.